The SmartObject method wizard no longer builds against the updated SmartObjects authoring library. That library renamed members the wizard relies on: the property mapping kinds, the XML mapping types and some property definition types. The wizard's service join step also has to use the join editor page that works from the method alone. Until the wizard is brought into line, it cannot compile or ship with the rest of the authoring tools. Mapping behaviour should otherwise stay as it is: the same rows bind to the same kinds of targets.

The method wizard adds its pages in a fixed order: parameters, service method mapping, service methods, service joins, then finish. A comment says pages are named by position, so the indices used afterwards must follow that order. The joins step is currently built as SvcJoinsPage from the SmartObject definition and the method. I am switching it to EditSvcJoin, which takes only the method. I keep it in the same slot, so the position-based indices after the Add calls stay valid and need no edits. I should still check that whatever reads those indices expects this page type at that position.

The main cause is the authoring API rename. The mapping routine branches on PropertyMappingType, and today it compares against ServiceObjectBased, MethodBased, SystemBased and ContextBased. These now need to be Property, Parameter, System and Value. What each branch does stays the same. Property looks up a definition property by the row's "propboundtosystemname" and maps it. Parameter maps a method parameter. System parses a SystemType from the row. Value takes the raw bound-to string. Any other mapping type still does nothing. I am renaming only the comparisons and the summary comment, not the logic. That matches how the association wizard elsewhere is being moved to Guid, HyperLink and MultiValue.

The XML mapping loop reads "xmlmappingtype" from each row with a case-insensitive Enum.Parse inside an empty catch. It falls back to a default when the value is empty or not a member name. That default is XmlMappingType.Root today, and I am changing it to Text and updating the comment to match. This probably means Root is no longer the right fallback under the new enum. A row with a blank or unknown type will now map as Text, so an existing definition that relied on the old fallback will save differently. I accept that, and it should be pinned down by a test.

Temporary properties from the mapping are added to the definition only when their name is not already present. The comment says this keeps a second mapping pass from adding duplicates. Right now, before adding, the code turns OptionsList into Number and MultiValueOptionsList into Text. I am dropping that coercion along with the part of the comment that describes it, so temp properties go in with the type they came with. My guess is that those options-list types are no longer present in PropertyDefinitionType under the updated library. Before I settle on this I need to confirm that, and check that nothing downstream still expects those properties to arrive as Number or Text.

I am not adding compatibility shims or mapping old names to new ones. The wizard builds only against the new library, and aliases would just hide stale code. The SystemBased branch, now System, still calls Enum.Parse on the bound-to name without a guard. An invalid name will throw just as before. I am leaving that behaviour as it is and not widening this change.

Tests should cover several points. Each of the four mapping kinds should still reach its branch: definition property, method parameter, SystemType value, raw context string. A row with an empty or unrecognised xml mapping type should end up as Text, and a case-variant name should still parse. A temporary property whose name already exists should not be added twice, and a new one should keep its original type. The wizard should show the join editor at the same page position, with the finish page still last.